Callers of the positional sound helpers must always pass a range argument, even when they want the ordinary close-range behaviour. Some callers already call Play3DSound with only a name and a location, which fails to compile. Omitting the range should mean close range, so these call sites build and stay short.

Play3DSound and PlaySpre each take a required int range. Inside, RANGE_CLOSE gets special handling: the sound plays only on the main player's layer and within 200 units of a visible camera, and in co-op either camera counts. Other ranges skip those checks. Some trigger handlers call Play3DSound("crashbig", location) with no range, and that cannot bind. Other callers pass 0U as the range, a uint literal that does not fit the int parameter. I will give range a default of RANGE_CLOSE in both methods, since that is the common case and the documented default behaviour. That is simpler than adding an overload per method, and it keeps a single code path.

At the same time the callers change 0U to 0 and switch PlaySpre's index to plain 16 or 17. Probably 0 equals RANGE_CLOSE, but I should check that before I assume it. A test should confirm two things: a call with no range acts the same as a call with an explicit RANGE_CLOSE, and a non-close range still skips the layer and distance checks.